The animator value publisher task reports itself as an animation playhead task, so it is misclassified wherever tasks are grouped or labelled by type. It also registers references from the wrong subject field. It should report its own task type and list the animation subject it actually uses.

Right now CES2PublisherTaskAnimatorValue.GetTaskType returns PublisherTaskType.AnimationPlayhead. That looks like it was carried over from the playhead task, so anything that switches on the task type treats this task as a playhead task. AddReferences has the same kind of slip. It validates and adds m_theMecanimSubject as a BasicAnimation under the mapping key "m_theMecanimSubject". This task probably drives its value through m_otherAnimationSubject, so the reference list points at the wrong GameObject, or at nothing when only the other field is set. The fix is to return PublisherTaskType.AnimatorValue and to run the ValidateCESMapping call, the null check and the reference add on m_otherAnimationSubject, using a matching key string.

I still need to confirm that the enum member AnimatorValue and the field m_otherAnimationSubject already exist, and whether m_theMecanimSubject is used anywhere else in the class. The mapping key changes too, so existing saved mappings under the old key may no longer resolve, and that needs a check. A test should confirm that GetTaskType returns AnimatorValue. It should also confirm that AddReferences adds exactly one Publisher reference for m_otherAnimationSubject's GameObject when that field is set, and none when it is null.